Several screens crash with a null reference when no role activity is stored in Settings, for example before the user has chosen a role. Every screen that asks "is the current user acting as an agent?" should treat a missing role model as "not an agent" and carry on with the normal seller or owner behaviour.

Every agent check reads `Settings.ActivityByRoleModel.ActivityByRole` and compares it to `Models.Roles.AGENT`. That covers the seller-view toggle, the subtitle, the property-detail choice, request ids, owner ids for filters and invoices, and the agent flag passed to `SaveHomeDetails`. When `ActivityByRoleModel` is null, that read throws.

I'll switch each check to a null-conditional access. The comparison then becomes a lifted nullable comparison, and null versus `AGENT` is false, so execution falls through to the non-agent defaults. Inside each agent branch the model is known to be non-null, so `PropertyId`, `ListingId` and `OwnerId` can still be read directly. I could instead give `Settings` a default model or add an `IsAgent` helper. That needs a look at how the model is stored and cleared, and a default model might wrongly mask a missing role. The narrow fix keeps each call site's behaviour clear.

Some save paths still assign `ActivityByRoleModel.ActivityByRole.ToString()` and `OwnerId` unconditionally. Those still need checking. Tests should pin down that with a null model the subtitle uses `PropertyDetail`, request ids come from `Configuration`, and `SaveHomeDetails` receives false.